The Exchange calendar timeline plugin does not hold together: the authentication code, the shared credentials object, the timeline and the calendar fetcher each use different names for the same token data and operations. It should build and run, so the timeline can sign in, refresh its token and load calendar events.

The authentication class already has AuthenticateAsync and RefreshTokenSilentlyAsync. After either flow it calls globalCredentials.Save, and before a silent refresh it rebuilds the token cache from globalCredentials.SerializedTokenCache. The credentials object, however, exposes the cache as a TokenCache byte array, filled from the timeline's stored ints. Its store operation is probably SetGlobalCredentials, which I still need to confirm in that class. The fetcher also calls GenerateGlobalCredentials and CheckGlobalCredentials, and both the fetcher and the credentials loader use timeline properties such as UserAccessToken, which do not line up with the rest.

I'll pick one name per concept and update the call sites rather than adding alias members that would keep the two vocabularies alive. In this class that means calling SetGlobalCredentials and passing TokenCache to the TokenCache constructor. The fetcher needs to call the two async methods, and both the loader and SaveCredentialsToTimeline need to use AccessToken, ValidUntilUtc, Authority and SerializedTokenCache. Separately, I'll let an environment variable override the calendar API address so tests can use a local server.

A test should pin two things. First, a timeline that holds an unexpired token loads the expected events from that server. Second, the credentials survive a round trip through the timeline unchanged: the access token, the expiry, the authority, and the cache converted between bytes and ints.